The shop window still treats the old free-cooldown item as the special free entry. The free, claimable slot is now the random item, so the shop has to match. Only that slot should show a Claim button and no price. Every other item should show its cost and a working Buy button. If this is wrong, the shop wires the wrong buttons and shows a price where there shouldn't be one.

Right now WindowShop picks out one special item in three places, always by comparing against Item.Id.FreeCooldown. Setup fills each slot's title and description and writes the cost text only for items that are not special. OnEnable attaches OnClickBuyItem to "Button Buy" on the normal slots and OnClickClaimFreeItem to "Button Claim" on the special slot. OnDisable removes those listeners in the same way. All three loops cast the index 0 to 3 straight to Item.Id, so the window depends on the enum order and on which member stands for the free slot. That member is now Item.Id.Random, so I need to swap the identifier in all three checks.

I'll keep it as three plain comparisons rather than adding a helper on Item. A helper would need me to change the Item API, and I haven't checked that yet. OnEnable and OnDisable must stay symmetric so that adding and removing listeners never falls out of step. I still need to look at Item itself: whether Random sits inside the first four ids, and whether any cooldown or claim logic behind OnClickClaimFreeItem still assumes the old item. The HUD only builds item buttons for indices 1 to 3, which probably means index 0 is the free slot, and that needs checking too. A test should confirm that the Random slot gets only the claim listener and no cost text, and that every other slot gets a cost and the buy listener.